When a shared parameter is filled in on a mix of grouped and ungrouped elements, whether it may vary between group instances depends on which element happens to be processed last. Grouped elements then cannot take their own values. The parameter should always allow values to vary between groups.

Right now, for each element with a non-null `iDefinition`, the code checks `elem.GroupId`. If the element is in a group (the id is not -1), it calls `SetAllowVaryBetweenGroups(doc, true)`. Otherwise it calls it with false. The existing comment already says the call acts on the shared parameter definition, not on the element. So every element that uses the parameter gets whatever the last call set. One ungrouped element processed after a grouped one turns varying off again for the whole definition. The grouped elements then probably cannot hold per-instance values, and the result depends on iteration order.

A per-element choice cannot be right for a per-definition setting. I will drop the branch and always pass true. Allowing variation only matters for grouped elements, though the setting also covers ungrouped ones, so nothing needs the false case. A test should process a grouped element and then an ungrouped one using the same parameter, and check that the definition still allows varying between groups.